Three of the per-period usage counters are lost when the client restarts partway through a stats period: keyword searches requested, folders browsed, and glog links activated. The other period counters, such as searches requested and glog entries posted, come back after a restart at the values they had. These three go back to zero. The stats report for that period then under-counts these activities, depending on whether and when the user restarted. All period counters should survive a restart the same way.

The stats code keeps a StatsInfo in _si. On a checkpoint it writes the period fields as attributes on the root element of the stats XML. On startup, when the file is read back, each attribute is read with XmlUtils.Read and copied into the matching si field. The write and the read each cover a fixed list of attributes: period-down-streams, period-instant-messages-sent, period-searches-requested, period-glog-entries-posted, the peak bps values, period-gurls-handled and others. periodKeywordSearchesRequested, periodFoldersBrowsed and periodGlogLinksActivated are in neither list. That is probably why these counters have their own Incr methods but never reach the file, and so start again at zero on every load.

The fix is to add all three to both sides. Each gets the same attribute naming as the others, "period-keyword-searches-requested", "period-folders-browsed" and "period-glog-links-activated", and each goes next to the related entries so the read and write blocks stay easy to compare. A change to only one side looks like it works but still loses the data. A more generic approach, such as looping over the StatsInfo fields by reflection, is a bigger change than needed and would break from how every other counter is handled here. An old stats file without these attributes is fine: the reads are guarded, so the fields keep whatever value they had before the read, probably zero.

The test should start a period with InitPeriod and bump each of the three counters once. It should then call SaveStats(false) as a checkpoint would, and build a new Stats from the same HostSettings with ReportStats turned on so the load path runs. It then reads _si and asserts each field equals 1. Finally it resets ReportStats so other tests are not affected.